Across the MiniIMU.Other forms, the code carries explicit casts that the compiler does not need. Examples are `(IContainer)null` on the `components` field and `(Control)` on arguments passed to `Controls.Add`. They make the designer code noisy and harder to read. In FrmBing the wanted outcome is plain, idiomatic code that behaves exactly as it does today.

In FrmBing the `components` field starts as `(IContainer)null`. In InitializeComponent, `listVw1`, `btnClose`, `btnOK` and `panel1` are each cast to `Control` before going to `Controls.Add`. Those are upcasts. `Button` and `Panel` are controls, and `DoubleBufferListView`, by its name, is probably a ListView subclass, so `Controls.Add` already accepts them. The null cast does nothing, because the field's type fixes the literal's type. Dropping these casts changes neither overload resolution nor runtime behaviour.

I keep the scope to redundant casts only. Layout properties, Dock, sizes, names and the order of the `Controls.Add` calls stay as they are, because z-order and docking depend on that order. I also leave the rest of the method alone rather than reformat it. The sibling forms get the same cleanup. There, `(Delegate)(MethodInvoker)` becomes `(MethodInvoker)`, null arguments lose their casts, and the `(byte)` literals lose theirs. There is no behaviour to test. A clean build is the check, and opening the dialog should show the list and the two buttons laid out as before.